The procedure wrapper generation task no longer fits the shared task and schema interfaces. The list-type, status-message-category, procedure-type, parameter-type and result-set-type enums have been given new member names there, and this task still refers to the old ones, so it will not build against the current interfaces. The task should build again and behave exactly as before. That means the same language choice list, the same status messages at equivalent levels, and the same command text, command type, parameter directions and return types in the generated wrappers.

Today the wrapper task is written against the old enum vocabulary. The language parameter is a `ListType.SingleChoice` list. Status messages go out as `StatusMessageCategory.Information` for the opening line and `StatusMessageCategory.Task` for each step. Generation branches on `ProcedureType.StoredFunction`, `TableFunction` and `Text`, on `ProcedureParameterType.In`, and on `ResultSetType.XmlResult` and `NoResultSet`. Those members have been renamed in the interfaces, so every one of these references breaks.

This is a rename, so I keep each branch's meaning and only move it to the corresponding new member. `SingleChoice` becomes `FixedList`, which the other tasks now use for their choice lists too. `Information` becomes `Overview`, and `Task` becomes `PerformStep`. For procedures, `StoredFunction` maps to `FuncScalar`, `TableFunction` to `FuncTable`, and `Text` to `Proc`. The old `Text` member was the plain stored procedure case: the one whose command text is just the procedure name and whose command type is left as set in the ProcedureObject constructor. That is easy to misread, so I map by behaviour, not by name. `In` becomes `Input`, `XmlResult` becomes `Xml`, and `NoResultSet` becomes `None`.

The interfaces could instead have kept the old members as obsolete aliases, but that leaves two names for the same value across every task and postpones the same work. Renaming the references gives one vocabulary and lets the compiler list every use. I also update the comment in the return-type code that names `NoResultSet`, so that it matches `None`.

A few places need care. The direction assignment only runs for parameter types other than `Input` and `Unknown`, and it converts the remaining members to `ParameterDirection` by their enum names. It still needs a look that the renamed parameter enum's output-style members still spell out exactly as the `ParameterDirection` names; otherwise the generated constructor breaks. The field-creation condition mixes `||` and `&&` without parentheses. Since `&&` binds tighter, it reads as "not a return value, or not a function". I substitute the names in place so that precedence is unchanged. The argument-list condition keys on "not a plain procedure", so its rename has to land on `Proc`. The switch still throws for any procedure type it does not handle. If the renamed procedure-type enum has extra members, they fall into that throw just as before. The `None` branch still indexes the first result set's first column; I leave that behaviour alone here.

Other tasks use these enums too. A test-generation task still emits `StatusMessageCategory.Output`, which becomes `Detailed`. A task with a "Prompt first" method choice uses `ListType.DropDownList`, which becomes `FixedList`. Any further uses across the solution need the same treatment until everything compiles. I check that no old name survives in strings or comments where it would now mislead.

A test should pin down the generated output for one procedure of each kind. For a scalar function the command text is `SELECT [schema].[name](@a, @b)`; for a table function it is `SELECT * FROM [name](@a)`; for a plain procedure it is the bare name. Function wrappers switch to a text command type. Parameters other than input and unknown ones get an explicit direction. A scalar function's return type comes from its return-value parameter, and an XML result set gets the XML reader path. The test should also check that the language list still offers every registered CodeDom provider and that the status messages arrive with the new categories.